Today, once AdxAdminConnect has run a single time, it never tries to connect to the AdxAdmin server again. If the port, user or password check fails, or Connect returns an error, the half-set-up client stays in place, and every later call reports OK without retrying. A failed first attempt should not block later attempts, so that a connection can still be made after the configuration or the server is fixed.

At present AdxAdminConnect only does work when AdxAdmAdxInstall is null. Inside that branch it creates the client, then checks the port, user and password from _serverAdmin, treating an empty password or one equal to "CRYPT:" as missing. On failure it returns NOK, but the client field is already set. The same thing happens when Connect returns something other than CST_RESPONSE_OK: the error is traced and the result is returned, but the field stays assigned. Any later call sees a non-null AdxAdmAdxInstall and returns OK, even though no connection exists. My fix is to close the client and set the field back to null on both failure paths, so the null check works again as "not yet connected."

I prefer this to adding a separate "connected" flag, because the null field is already the state the method tests, and closing the client releases whatever it holds. The exception path before the check returns NOK earlier, and I still need to look at whether the field can be left assigned there too. I also need to check that Close is safe to call on a client that never connected. The comments need to say that only a successful connect is kept. A test should show that a failed credential check and a failed Connect each leave the field null. It should also show that a second call after the failure tries again instead of returning OK.